The per-user exam answer record keeps counters for wrong and correct answers on each chapter, but they never go past 1. Every wrong answer writes an error count of 1 and every correct answer writes a correct count of 1, whatever was stored before. Also, if a user's first answer to a question is correct and no answer record file exists for it yet, the handler tries to read a missing record and fails. Counts should build up across repeated answers, and a first correct answer should work even when there is no record yet.

The handler keeps a per-question XML record under ~/Resources/ExamXml/{QuesionID}.xml. Each answered chapter has a Chapte node keyed by queKey, and the counters errNum, corNum and AnsNum are written to it as attributes through XMLHelper.SetXmlNode with a Hashtable. To increment, the code reads the old value with examErrStateChUpdateInfo["errNum"] or ["corNum"] and passes the result to Convert.ToInt32 before adding one.

That read is the counter bug. The string indexer on XmlNode returns the first child element with that name, not an attribute. These values are stored as attributes, so the indexer returns null, Convert.ToInt32(null) gives 0, and the stored value is always 1. I'll read examErrStateChUpdateInfo.Attributes["errNum"] and ["corNum"] and take .Value when the attribute exists, otherwise null. The conditional expression is typed as string, so the call resolves to Convert.ToInt32(string), which returns 0 for null. A chapter node without the attribute yet still starts at 1, as it does now. A non-numeric attribute would throw a FormatException, but the handler writes these values itself, so that shouldn't happen in practice.

The second problem is in the correct-answer path. The wrong-answer branch creates the exam XML when it doesn't exist, building the root Exam attributes (owner, createDate, startDate, endDate, overplusDate, examKey) and calling XMLHelper.CreateExamlXml. The correct-answer path goes straight to XMLHelper.ReadXml and then to DocumentElement. When the user's first answer to a question is correct, there is no file, so this fails. Before reading, I'll check whether XMLHelper.GetXmlByRedis returns an empty result for that path and create the record if so. I'm using that check because it's the lookup the helper seems built for. I should confirm that it reflects the file's real existence and doesn't just read a cache that could be empty while the file exists. If it can, an existing record could be overwritten.

So the creation code isn't written twice, I'll move it out of the wrong-answer branch into a private CreateExamXml(HttpContext, string) method and call it from both places. Its behaviour stays exactly the same, including writing "-1" to the response on failure without stopping. Keeping that matters because the client probably checks the response text, and changing how creation failures are reported is a separate question. The path is still built as string.Format on the result of MapPath. That works as long as MapPath keeps the {0} placeholder, and the current code already relies on that.

Once the record is created, the SelectSingleNode lookup for the chapter will return null on a new file. The code after it in the correct branch should handle a missing chapter node the same way it does today, and I need to check that path too, since it used to fail before reaching that point. If creation fails, "-1" is written and ReadXml will probably fail next, just as the missing file does today.

Tests should check three things. Answering the same chapter wrong several times raises errNum by one each time instead of leaving it at 1. Answering correctly several times does the same for corNum. A correct answer to a question with no existing record creates the file with the expected Exam root attributes and finishes without an error. A check that the wrong-answer branch still creates the record as before would cover the method I'm extracting.